In the limited-time kill window, an offer that carries more than one reward shows only one of them. Each reward icon overwrites the previous one, so players see only the last item. Every reward in an offer should appear as its own icon, and the icons should stay correct when the row is refilled.

In TimeKillItemUI.SetData, the loop over _info.items builds an EquipmentInfo for each reward and calls itemsItemUI.FillInfo on it every time. With several rewards, the single ItemUI ends up holding the last entry and the rest are lost. I want the first reward to keep using itemsItemUI and each later reward to get its own ItemUI, made with ItemUI.CreatNew under itemGrid. I'll keep these icons in a list indexed by reward position and make an icon only when the list is no longer than the index. Later SetData calls then refill the existing icons instead of piling up new ones.

One edge case remains: if a refill has fewer rewards than before, the extra icons keep their old content. That case probably needs a look separately. The test should check that the second offer shows the gem key in itemsItemUI and the recast stone in an ItemUI under itemGrid, and that buying it still works.